When the output or failed-output path is set to a bare file name with no folder, such as "emails.txt", the scrape run fails before writing anything. The run should accept bare file names and write those files relative to the current folder, the same as any other relative path.

Before the first write, the run calls Directory.CreateDirectory on Path.GetDirectoryName of OutputFilePath and of FailedOutputFilePath. It falls back to AppDomain.CurrentDomain.BaseDirectory only when the result is null, which happens for a root path. For a bare file name, GetDirectoryName returns an empty string, not null. The ?? fallback never fires, and CreateDirectory throws on the empty string. To fix it, I'll store each directory name in a local and test it with string.IsNullOrEmpty, so both null and empty fall back to the base directory. The fallback only has to give CreateDirectory a valid folder. The file itself still opens relative to the current folder.

The writer code that reopens files uses the same null-only ?? pattern, so it needs the same fix. Otherwise the run would get past the setup step and fail at the first write. A test should point both paths at bare names and run one target that succeeds and one that fails. It should check that the masked email and the failed line are written, and then delete both files.